The Android employee app scatters string literals for intent extra keys and bundle arguments across activities, fragments and helpers, along with a few other magic values: the 30-second background timeout and the "Employee Android" session label. Because a sender and its receiver must spell the same key exactly, a typo breaks navigation silently. We want these values to be defined once and shared, so every producer and consumer uses the same source and future changes happen in one place.

In this base activity, the resume check compares `(DateTime.Now - parsedTimeInBackground).TotalSeconds` against a hard-coded 30 and returns early when the result is at or below it. `SendSessionBegins` passes the literal "Employee Android", and the network check reads the extra `"noNetworkConnection"`. The information-view helper writes that same extra when it builds the NoNetwork intent. The activity and the fragment each read it back with their own copies of the string, so the three sites only agree because someone typed the key three times. I'll point all of them at the shared constants in `SybeDor.Common.Android.Common`: `IntentName.NoNetworkConnectionActivityOpened`, `Globals.MaxSecondsInBackground` and `Globals.EmployeeAndroid`. That means adding the using directive here and in each touched file.

A local private const per class would look simpler, but it doesn't solve the problem, because the sender and the receivers live in different classes. Whatever the constant's identifier is, its value has to stay exactly `"noNetworkConnection"`, and the timeout has to stay 30 with the `<=` comparison unchanged. Otherwise behaviour shifts, and any extras already in flight or persisted state would stop matching. The same goes for the other keys being swept up, such as `selectedPupils`, `pickerType`, `selectedGroup`, `groupsCount` and `idPortenUrl`. One mapping needs care: the reading side pulls `selectedParticipant` and re-puts it as `selectedSchool`, so those must remain two distinct constants. I'd write a small test asserting each constant's literal value, plus a check that the NoNetwork helper's intent is recognised by the base activity's guard, so the app doesn't reopen the information view in a loop.